Tests that need a player already saved on the server each repeat the same steps. They create the user through the server's initialize answer, write the id and token to PlayerPrefs, then boot. Navigation and lifecycle tests both copy this. The step should be shared by every test so the copies cannot drift apart.

Right now LifecycleTests has a private NewUser that parses the initialize reply from Server.Answer with ServerHost.CurrentClientVersion and returns the id and token. NavigationTests inlines the same parsing. Both then set "userID" and "userToken" in PlayerPrefs and call Boot. The duplication also forces each test file to import GameServer only for this. I'll move NewUser into the GameTest base as protected and add BootAs(id, token), which stores both prefs and then calls Boot.

I'm keeping these as two helpers rather than one combined call because the tests edit the user through Server.EditUser between creating it and booting. A single create-and-boot helper would leave no room for that edit. In GameTest, NewUser needs System.Text.Json.Nodes. Afterwards both test files drop their local copies and the imports they no longer use. The existing navigation and settings tests already check that a pre-made user boots into the planet scene with the state the test set up, so they cover the move.